Several menu paths are dead ends or lose data. "Unlock all" on the main menu and "unlock all levels" on level selection open empty states where nothing is bought or unlocked. Tapping a locked mode or a locked level opens a state with no screen to read or close. Episode lock icons ignore which episodes are unlocked. Settings chosen before quitting are gone on the next start. I want real purchases with a result message, closable locked notices, correct episode locks, and prefs that survive a restart. The menu tests should cover all of this.

Right now `GameManager.ChangeState` treats `UNLOCKALL` and `UNLOCKALLLEVELS` like any other state. It records the previous state and switches, and the existing test only checks that the state became `GS.UNLOCKALL`. No product is requested and no prefs change. The player ends up in a state with nothing to do. The locked-mode and locked-level states have the same problem: the test checks the state and `UnlockModesEventListner.mode`, but there is no panel for them. The episode carousel in `MenusScene` sets each lock sprite from `UserPrefs.episodeUnlockArray` once, when the scene is built, so the icons can disagree with the prefs later.

For the two unlock states I will not add screens. I will catch them at the top of `ChangeState`, start a purchase, and return without touching `currentState` or `previousState`. That keeps the player on the menu they came from. A separate purchase state would have to be exited later, and going back through it would run the purchase again. The result shows through the existing `ShowPurchaseResult`, the same way Restore already does: "Purchase failed." or "Purchase successful, unlocked." If the purchase is paid, unlock-all sets `isAllUnlocked`, opens every mode and sets every episode's level count to 16. Unlock-all-levels sets only the levels, and it must leave `isAllUnlocked` and the modes as they are. Both then save. The two product ids belong in one constant pair beside the coin packs.

For the locked notices I will register prefabs for `MenusNew/LEVELNOTUNLOCKED` and `MenusNew/UNLOCKMODES`. Each gets a title, a message and a back button, and uses `LevelBuyCoinListener` so that `NoBtnOnBuyCoin` closes it and returns to the previous menu. The mode is assigned just after the screen opens, so the mode message is filled in `UnlockModesEventListner.Start`. For the episode locks, the scene will always create the lock sprites and let the episode listener call `updateOverlay` in `Start`, so the prefs decide what shows.

For persistence, settings and unlocks are currently only saved when some path calls `UserPrefs.Save`. I will have `GameManager` save on application quit, and the console program will send "quit" at the end of its run. The test needs a `Restart` helper that quits and starts again on the same data folder. For that, `Start` has to keep the temp directory in a static field instead of a local.

Edge cases: a failed purchase must leave the state at `MAINMENU` or `LEVELSELECTIONMENU`, log "not paid" once, and unlock nothing. A paid unlock-all-levels must leave the modes locked. The mode-unlocked notice should show once and not return after a restart. I still need to check that going back from the store after the buy-coins dialog returns to level selection and not to the main menu. That depends on how `previousState` flows through the dialog.

The tests should pin down these behaviours. Episode 2 shows no lock while episode 3 does, and episode 1 has no lock. Unlock-all fails with the message and the state unchanged. When paid, it unlocks every mode and sets all levels to 16, and both unlock purchases are exercised paid and failed. Each locked-mode and locked-level notice shows its title and message, and closes back to its menu. Tilt control and low resolution are still chosen after a restart. Back from the store returns to level selection.